The local cache mirrors several host tables, including the process codes, Kronos badge numbers, badge rights and read locations. It does not mirror the CALVENEX user table that user lookup reads, so looking up a user by full read location fails whenever the host cannot be reached. That user data should be cached the same way as the other tables, so that user lookups keep working offline.

The class keeps a registry of cache tables, filled in a loop over an array of SQLTableInfo entries. Each entry pairs a table name with a CREATE statement and a host SELECT, and each one is added to TableRegistry under its TableName. The entries today are RFIDProcessCode, RFIDKronosBadgeNo, RFIDBadgeNoRights and RFIDReadLocation, along with whatever comes before them in the array. tblCALVENEXUser is not among them, so it is probably never created or filled locally, and TryLoadCalvenexUser has nothing to fall back on when the host cannot be reached.

The fix that fits the existing pattern is to add a schema constant and a select constant for the user table and put one more SQLTableInfo into the array. I will write a hand-made query instead of SELECT *, so the cached columns are fixed to the four the lookup needs: badgenumber, employeename, readlocation and fullreadlocation. I will keep the column types and nullability as the host has them, with readlocation nullable. I still need to check that TryLoadCalvenexUser names these same column names and the same table name when it reads from the cache, and that the sync routine goes through every registry entry without needing changes. A test should confirm that the registry holds tblCALVENEXUser and that a user can be found by fullreadlocation from the cache when the host is down, including a row whose readlocation is null.